A pistol bullet fired through a spot where another bullet already sits should not stop or vanish on touching that bullet. It should keep flying and end only on the first non-bullet thing it hits, such as the ground. Nothing checks this today, so a regression could let bullets block each other unnoticed.

I want a test in ToolsTests for the bullet collision rule. The setup is a PistolBullet from Resources with MediatorTools set to the "BaseWeapon" bullet type and the "PistolHitEff" effect. A second bullet sits at z=2 in the path. A BoxCollider tagged "Plane" stands at z=6. I step the engine once so the bullet's components initialise, then give the Rigidbody a velocity of 10 along z and run for one second.

At that speed the bullet crosses the other bullet and reaches the ground well inside the run. The assertion is that the bullet is null afterwards. That alone does not prove it passed the first bullet, since being destroyed at z=2 would also leave it null. Checking that the hit effect appears at the ground, or that the blocking bullet survives, would pin down the passing part more tightly, so that may be worth adding.

The bullet collision code probably needs a look too, to confirm that bullet-on-bullet contact is ignored and not treated as a hit.